In account settings, changing the mail address leaves the account unverified until the code mailed to the new address is entered in the email confirmation dialog. Nothing checks that this flow works end to end. It is wanted covered, so that a regression in confirming a changed address is caught before users end up stuck with an unverified mail.

The test suite drives dialogs through helpers that show a form, type into named controls and click buttons, and it reads mailed codes through Mail(user), taking the last word. A new test can follow the same pattern. It signs up a fresh user, activates with the mailed code, logs in and calls ChangeMailAsync with a different address. It then asserts that GetUserDetailAsync reports the email as not verified. Next it opens AWSConfirmEmail with the same client, the way AWSAccountSetting probably does, types the newest mailed code into txtAWS_EMAIL_CONF_CODE and clicks btnAWS_EMAIL_CONF_ACTIVATE. It expects DialogResult.OK and a verified flag afterwards.

The async setup runs inside Task.Run(...).Wait() so that it does not deadlock on the test thread. The username is randomised so repeated runs do not collide. Mail(user) has to return the latest message, meaning the code for the changed address and not the activation code, so that helper still needs a look. The test pins down both the unverified state right after the change and verification through the dialog, not just the dialog's result.